The king can grant and revoke personal titles today, but guild (alliance) titles have no screen of their own. The title manager keeps only the holder guild's id for each guild title, so no UI can show which alliance holds a title by name or code. Kings need to see, grant and revoke alliance titles from the king's interface, and it has to stay current as titles change.

Right now PlayerTitleMgr stores guild titles as a map from title id to a bare long guild id. That lets the change handler decide whether to send UPDATE_GUILD_TITLE, and nothing more. A window that lists alliance titles needs the holder's name and code. The 025 title record already carries getGuildName and getGuildCode, so I'll store a GuildSimpleInfo per title instead of the id, filled in _setTitle from those three fields. I'll also add a GetOwnTitleGuild accessor that mirrors the existing player lookup and returns null for a vacant title. The other option is to keep the id and ask for guild details on demand, but that costs an extra request per row and the data is already in the record.

One edge case is revocation. _setTitle removes the entry when the guild id is 0, so the later ContainsKey check would miss a revoked guild title and UPDATE_GUILD_TITLE would never fire. I'll work out that flag before calling _setTitle. The new window fills its title cells from the guild rows of GrandMapTitleTable, hides any cells left over, and refreshes on UPDATE_GUILD_TITLE and UPDATE_SERVER_KING. A test should check that granting shows the guild's name and that revoking clears the row.